GetHashCode on the article-component line entity throws when IdArticulo or IdArticuloComponente is null. Hashing should work whatever those fields hold, and a null should hash like an empty string, the way IdUnidadBase already does. A hash method should never fail on a half-filled entity.

GetHashCode XORs every field. IdUnidadBase is already guarded and hashes as string.Empty when null. IdArticulo and IdArticuloComponente are hashed directly, so a null in either throws a NullReferenceException. That happens as soon as such a line goes into a hashed collection or anything else calls GetHashCode. The comment above the method even says those two are hashed without a null guard.

I'll use the same null-to-empty pattern this method already uses for IdUnidadBase. That keeps the style consistent, and the same fix is landing in the sibling entities' hashes. A null and an empty id will then hash alike. That only costs a collision, not correctness, though I still want to check that ValueEquals handles nulls the same way. The comment needs updating too. A test should build a line with both ids null and confirm GetHashCode returns without throwing and matches the hash for empty ids.